The loading panel in the TestAds screen closes as soon as the ads load (Crosspromo and Youtube) finishes, even while the cloud load is still running. It should stay up until both loads have finished, whether or not either succeeded, so the screen never appears with half its data.

Right now OnEnable turns loadingPanel on and registers OnAdsLoad with GBNHZinit and OnLoad with LANRIDORCloud. OnAdsLoad writes its status line, sets adsLoaded and then turns the panel off unconditionally. The cloud result is never considered, so the panel can vanish while LANRIDORCloud is still loading. The class already tracks adsLoaded and balanceLoaded, so I'll reuse those flags instead of adding a counter or a coroutine that waits. OnAdsLoad should hide the panel only when balanceLoaded is already set. I still need to check that OnLoad does the mirror check on adsLoaded, since either callback may arrive last. I'll also reword the OnEnable comment so it says the panel waits for both loads.

A failed load still counts as finished, so the ok and succsess values must not decide whether the panel closes. I also want to check whether both flags are reset when the object is re-enabled. Otherwise a second OnEnable could close the panel too early. A test should fire the ads load first and check that the panel is still up, then fire the cloud load and check that it is gone. It should also cover the reverse order, plus a case where one of the loads fails.